The example program already runs the house through several calculations: GEG 2023, GEG 2020, QNG/LCA via the LCA kernel, GModG 2026, EnEV 2013 and DIN V 18599:2018. It never exercises the QNG navigator the way a host application would use it. We want a line in the example output showing the navigator's GWP and PENRT results for the same house, both the B6 value and the total. If the navigator stops with errors, its error report should be printed in the same readable form the other runs use.

Main currently runs each calculation through the generic Run helper. Run takes a building factory, a calculate delegate that returns the building or null, and an events accessor. When the result is null it prints "Berechnung abgebrochen" and then loops over the event handler's errors. Each error is printed as the first line of its report, plus a location taken from the second word of the second line. The QNG/LCA row goes through lca.CalculateForQNG on the kernel directly. No row shows how CalreBex.NavigatorQNG behaves when a host drives it.

The navigator does not fit Run's shape. It has to be initialised first, and Init reports whether its data tables were read. The host supplies its own EventHandling through ReplaceEventHandler. StartCalculationQNG returns a code rather than the building. The companion test expects that code to be 0 even when the navigator reports an error, so the return value cannot tell us whether it worked; only the error list can.

Forcing this into Run's delegate would mean smuggling the navigator and its handler through closures, and I would still need different failure logic. A separate RunNavigatorQNG is clearer, and it only needs the building factory, so I pass lca.NewBuilding. I call it right after the QNG/LCA run so the two rows appear next to each other.

Both paths need to print errors the same way, so I pull the error loop out of Run into PrintErrors(EventHandling) and call it from both places. Run's output stays as it is. In the new method I handle three cases:
- If Init fails, I print a line saying the data tables were not read and return.
- Otherwise I build the house with Build, which still needs a look to confirm it gives a fresh, configured building.
- If the input has NRF_beheizt, I set both fArea_nrf and fArea_nrf_heated. The navigator probably takes the net floor area as the heated one, which is why I set fArea_nrf as well as the heated value the QNG/LCA run sets.

After the calculation, any entry in GetArrayErrors counts as a failure. In that case I print the abort line and the errors and return. Otherwise I read EnergyResultsLCA.theResultsBuildingAsIs and print GWP.B6, GWP.Total_Plus, PENRT.B6 and PENRT.Total_Plus, formatted with the invariant culture.

The case to watch is a carrier the navigator's table does not know. An oil condensing boiler is expected to produce an error with event code "QNG" rather than a thrown exception. Because that error may have a one-line report, PrintErrors keeps the existing guard on lines.Length.

The test should pin down B6 per carrier. For natural gas it should run with no errors and give a single other-carrier final energy and a positive electricity B6. GWP.B6 should equal gas times 0.24 plus electricity times 0.56, and PENRT.B6 should equal gas times 1.1 plus electricity times 1.8, both within a tolerance of 1. For fuel oil the test should see the "QNG" error.